The transfer tests do not yet check a percentage concession whose exact value falls on a half rupee. feecalc2 rounds such a value to even: 50 % of 15003 becomes 7502, not 7501.5. If transfer8 or transfer9 work out the concession a different way, an instalment could be left with a stray unit, listed wrongly, or stored as a small negative payment. We want a case with two TF lines of 15002 and 15003, each given 50 %, beside the plan's Merit 10 % and a PDC line. Every instalment should be collected net of its concession, and everything should end Paid.

TransferCollectsEachInstalmentNetOfItsConcession is a theory. Each InlineData row inserts a set of pfdues rows for a fresh enrolment. The test then sets strate to 18, the fee category and scholper for every row, using a CASE on scholtype. Merit gets '10', Full '100', Sixty '60', and Fixed takes the negated amount. It then approves the transfer and drives transfer8 and transfer9. The owed string lists the amounts expected after tax. The closest existing case uses TF 15000 and 15001 with Sixty concessions of -9000 and -9001. There 60 % never lands on a half (15001 gives 9000.6), so that case never meets the rounding question.

The gap is a percentage that lands exactly on .5. feecalc2, as the doc comment describes it, computes the concession. At 50 %, 15002 gives 7501 exactly and 15003 gives 7501.5, which feecalc2 rounds to even, 7502. Any code that matches a stored concession back to its instalment, or recomputes the net, could differ by one if it rounds away from zero or truncates. That is why these amounts are worth pinning. Whether transfer8 or transfer9 recompute anything, or just subtract the stored negatives, still needs a look. If they recompute, they probably need the same midpoint rounding as feecalc2.

I add a row modelled on the 15000/15001 case so the two differ only where it matters. The plan's Merit -1500 stays, and so does the PDC line of 20000 at insdate '90'. There are two Fifty DD concessions of -7501 and -7502, and a Fifty PDC concession of -10000. The CASE needs a new branch mapping ' - Fifty' to '50', because scholper would otherwise be NULL for those rows. I could have reused ' - Sixty' with odd amounts, but then scholper would say 60 while the amounts are 50 %. That mismatch would hide exactly the rounding relationship being tested. A separate label keeps scholper honest.

The expected figures follow from the same arithmetic as the older row. 15003 less 7502 and 15002 less 7501 each leave 7501, and 7501 at 18 % is 8851.18, so 8851. The line that also carries the Merit 1500 nets 6001, giving 7081. The PDC line nets 10000, giving 11800. 41300 and 47200 stay as in the other rows, so the owed string is "7081 8851 11800 41300 47200". Because both DD lines net to the same 7501, the order in which a day's concessions are matched to instalments does not change the listed amounts. A mismatch that swapped 7501 and 7502 between the lines would still show up as 7500 or 7502 nets.

The doc comment enumerates every scenario, so it should name this one too. It should mention 50 % on TF 15002 and 15003, with 7501 and 7501.5 rounded to even as 7502, beside the same Merit and PDC lines. I keep the wording about the empty line before "Invalid amount ..." attached to the end of the sentence as it is now.

The test should pin three things. transfer8 must list each instalment at the net amounts above. transfer9's collection must store those amounts and no negative payment. Every instalment and concession must end Paid. A wrong rounding would surface either as a one-unit difference in the owed list or as a leftover negative payment.